The VIP window does not follow the server. The list of levels whose gift can still be claimed, the answer to a claim, and the push announcing a new VIP level all arrive carrying only their headers, and nothing listens for them. As a result, the window cannot tell which gifts are available, the claim button stays active after a successful claim, and a level-up changes neither the window nor the main screen's VIP label. The VIP window should show the current level's perks and gift and react to all three messages. This needs a test that holds it in place.

Today the three VIP replies, 8008, 8010 and 8100 under 2024, read only their code and length, so their payloads are lost. VipModel only sends the claim request. Nobody updates VipManager's claimable list, its current level, or ShopData's recharged diamonds. The fix has three parts. First, give the messages their fields: a list of vipLevel records, a status and vipLevel, and a vipLevel and rechargeDiamond. Second, have VipModel register handlers once at start-up from GameMain. Third, have those handlers update the shared data and broadcast RoleEvent.GC_VIP_* events for whoever is listening.

I put the handlers in VipModel, not inside VipPanel, because the panel is often closed when the push arrives. The main screen's VIP label needs the upgrade too. Keeping the data in VipManager means the window can open later and still see which gifts are claimable. The goods list replaces the claimable set each time it arrives rather than adding to it. Any level missing from the vip_level table is skipped, because there is no VipVO for it. A claim with a non-zero status shows the error alert and leaves the set alone. Only a successful claim removes that level.

The test belongs with the existing shop tests in ItemsShopTests, since that class already runs the game against a fake server and writes the data tables it needs. I need to add vip_level rows for levels 1 and 2 and vip_goods rows whose outputId is 8. Level 1's __info carries two perks separated by a newline, so I can check the split. Output table id 2 gives output 8 as item 2001, number 5. I also give item 2001 the name "bread" so the gift's tooltip has something to check. The existing output row for the store stays as it is, so the store tests keep their data. Dispose has to close VipPanel and delete the two new table files along with the others, or they would leak into later tests.

The test should first push a level-1 upgrade and a goods list naming level 1, then wait until CanGetRewardVips holds one entry. After opening VipPanel it should pin down four things:
- GridInfo's labels are exactly "Perk A" and "Perk B".
- The gift's Label_Num reads " *5".
- Pressing the gift opens an ItemToolTipsPanel whose name contains "bread".
- Clicking BtnGetReward sends a C2024_CG_VIP_RECEIVE_GOODS_8009 request for level 1.

A successful receive answer should then disable the button's collider. Finally, a level-2 upgrade push must show "2" both in the window's LevelNow and in MainUIPanel's playerVipLabel. The last check is the one that proves the event reaches listeners beyond the window.

The generic test that opens every window from its view will now hit VipPanel needing a level from vip_level. That test has to seed one vip_level row and an empty vip_goods table. It then resets DATA and the player before opening the window, and deletes those files in its finally block. Otherwise the table would be missing, the window would log errors, and the test would fail.

The wire layout matters. I am assuming the list length is written as a short, and status as a short ahead of the level int. The fake server writes through the same Write methods it reads with, so the test checks that the two sides agree. It does not check them against the real server, and that format still needs confirming with the server side.